The shop panel for the power-up upgrades (impulse, shield, full multiply, box) does not build. It still compares the price type against a `Coin` value on `ShopCharacter.PriceType`. That enum now names the coin currency `Coins`. Until the GUI code uses the current member name, the project won't compile, and the coin-versus-bill icon next to each upgrade price can't be shown. The wanted outcome is that the project builds again and each upgrade button keeps showing the coin icon for coin-priced items and the bill icon for bill-priced ones.

In each of the four price-setting blocks in this part of `GUIController`, the code enables the price button and writes the amount into the label. It then picks an icon. When `priceType` equals `ShopCharacter.PriceType.Coin`, it activates the coin sprite and hides the bill sprite. When `priceType` equals `Bill`, the else-if branch handles it. Per the existing comment, any other type leaves both icons as they were. The compile error comes from the `Coin` reference. The enum's coin member is now `Coins`, so the fix is to point all four comparisons at `ShopCharacter.PriceType.Coins` and keep `Bill` as it is.

I'm renaming at the use sites rather than adding a `Coin` alias back on the enum. An alias would give the enum two members with the same meaning. It could also shift numeric values if the enum is stored or serialized anywhere, and I'd need to check that before touching it. Changing only the references leaves the branching unchanged, including the fall-through for other price types.

This looks like part of a broader cleanup. Other files are being adjusted to renamed or retyped members at the same time, such as `Missions.instance` and the `dayDM` loop that now iterates `UILabel`s. So I'll search the project for any remaining `PriceType.Coin` usages outside these blocks. The useful check is compiling, then opening the upgrade shop with a coin-priced item and a bill-priced item and confirming that each shows the right icon.